The `LastTime` getter in the Il2CppVrmLib bindings declares the result of `il2cpp_runtime_invoke` as an `IntPtr*` and then casts it back to `IntPtr` before unboxing. That gives the boxed return value the wrong type and adds a pointless round trip. The getter should hold the result as a plain `IntPtr` so it reads clearly and matches the rest of the bindings.

Right now the `LastTime` getter calls `il2cpp_runtime_invoke`, casts the returned object handle to `IntPtr*`, and then casts it straight back to `IntPtr` to pass into `il2cpp_object_unbox`. The handle is never dereferenced as a pointer-to-pointer. The cast only mislabels a boxed object reference and adds noise. My fix is to declare the local as `IntPtr` and pass it to `il2cpp_object_unbox` directly. I still dereference the unboxed pointer as `float`, so what gets returned does not change.

I'm keeping the `unsafe` block, since the `float*` dereference still needs it. The same pattern shows up in the `Duration` getter, which unboxes a `TimeSpan`, so I'm cleaning that one up too. Other bindings have similar redundant casts, such as `(void**)null`, `(IntPtr)` on values that are already pointer-sized, and `(int)(UIntPtr)1` in `stackalloc`, and I'll tidy those as well. A test should check that `LastTime` still returns the native float unchanged after unboxing.